The drop handling in ValueReceiver<T> is hard to follow. Its loop and local variables have generated-style names such as componentsInChild, componentsInChild2, item2 and value2, which say nothing about what they hold. Rename them so a reader can tell the typed value source from the untyped one, and the parsed value from the converted one. Drop behaviour must stay exactly as it is.

When items are dropped, the receiver first walks each item's slot for a typed IValueSource<T>. The first one it finds has its Value passed to setValue, and it returns true. If none turns up, and it gets past the early return false, it walks the items again. This time it looks for untyped IValueSource instances and reads BoxedValue. A string is parsed with Coder<T>.TryParse. Otherwise it tries an IConvertible conversion with ToType, and any exception is swallowed so the search moves on to the next source. That logic is fine. The trouble is the names. componentsInChild and componentsInChild2 read as collections, but each is a single source, and item2 and value2 exist only to avoid clashes.

I'm renaming to typedSource, valueSource and converted. The second loop variable becomes plain item. That should be legal, because the first foreach's item goes out of scope when that loop ends, but I'll check that no enclosing scope declares another item. I'm keeping value, since it is the out variable from TryParse and already reads well. The comments describing the search order stay where they are. This is a rename only, with no control-flow change, so existing behaviour tests should pass unchanged. A test worth pinning down checks that a typed source wins over a string source. Another checks that a failing IConvertible source falls through to the next source.